In BatchPublish, the loops that pick DWG or DXF entries out of DwgNameList to remove them declare each item as a plain Object and then cast it to PublishInfo on a separate line. This adds noise. The loops should read more directly, and the behaviour must not change.

Both branches that filter DwgNameList.Items walk the collection with an Object loop variable. Each then casts it by hand to PublishInfo, checks the extension of DwgName against ".DWG" or ".DXF" with StringUtils.Same, and adds matches to _removed. A second loop does the actual removal. I want the loop variable typed as PublishInfo directly, so the foreach does the cast and the extra line goes away.

At runtime this is the same as the explicit cast. Items is probably a non-generic collection, so the foreach casts each element, and a stray non-PublishInfo item would throw InvalidCastException just as the hand-written cast did. I'm not switching to a filtering form that silently skips such items, because that would change behaviour. The collect-then-remove structure and its comment stay as they are. A test should load a mix of .dwg and .dxf names, run each branch, and check that only the matching extension ends up in _removed.